The in-level restart button always sends the player back to Level1, whatever level they are playing. Someone restarting Level2 lands in the first level and loses their place. Restart should reload the level the player is currently in, and the test should expect that.

Today `LevelManager.restart()` calls `SceneManager.LoadScene("Level1")` with the scene name written into the code. It then resets `Time.timeScale` to 1 and re-enables `sterowaniePanel`. The hardcoded name is the whole bug. The existing test even asserts it: after loading Level2 and clicking restart, it expects "Level1". `LevelManager` already has a `levelIndex` field, so the cleanest fix is to load by that index rather than by a name. I could also use `SceneManager.GetActiveScene()`, but `levelIndex` is what the manager already tracks for its own level. I still need to check that `levelIndex` is set correctly for every level scene and matches the build-settings index. If it doesn't, restart will load the wrong scene.

In `JobTests`, the restart check should load Level2, click restart, and assert that the active scene is "Level2" rather than "Level1". `LoadScene` probably completes on the next frame, so I'll add a short "wait 0.02" after the click. That way the assertion sees the reloaded scene and not a stale one. The steps after it, pressing `przyciskPowrotMenu` and landing in LevelChange, stay the same.